The view lifecycle notifications (show, open, hide, close) cannot be subscribed to the way other events in the project are, such as the locale's language-changed event. Listeners should be able to attach to them in that same style, with every view still raising them at the same moments.

Right now each view's Show, Open, Hide and Close coroutines raise OnShow, OnOpen, OnHide and OnClose by calling them directly with `this`. That works for plain delegates, but the fields are probably moving to a UnityEvent-style type in the shared base, matching Locale.Instance.OnLanguageChanged with its AddListener/RemoveListener. Such events cannot be called like methods, so every raise site has to go through Invoke. I keep the existing timing. Close still waits ShowableElementsHideTime before OnClose fires, and Hide and Open still report immediately.

Every view that overrides these coroutines needs the same edit, including ones beyond the two I'm touching, and the base declarations and any existing subscribers that use += still need a look. A test should confirm that each of the four events reaches an attached listener exactly once per call, and that OnClose arrives only after the hide delay.